Copying a section of a diagram that includes an oscilloscope probe on a connection does not paste the probe properly. The pasted probe does not end up on the pasted copy of its connection. When a probe's connection is not part of the paste, the probe should not be pasted at all, and it should not keep holding a probe channel. A pasted probe should sit on the new connection and take a free channel of its own, so that the pasted diagram works the same way as the original.

Right now the paste preview in ExecutePasteFromClipboardCommand builds a view model for every clipboard element that is not named "Connection". That set includes "OscillographProbe", so probes are created together with the functional elements, before any connection exists in the preview. GetItemFromPasteList only searches pasteListElementsVM. A probe that looks up its connection while it is being created therefore finds nothing. Later, Paste gives each element a new id and records the mapping in newIdReferences, and then adds each element through ExecuteAddItemCommandWithResult, probes included. Connections get a fresh Guid, but that mapping is never recorded. So even with the probe in hand, there is no way to go from its old connection id to the pasted connection.

The fix follows the existing ordering idea. In the preview I exclude probes from the element loop and create them in a separate pass over xElementRoot.Elements("OscillographProbe") after the connections are built. I widen GetItemFromPasteList so it searches pasteListElementsConVM as well as the elements. That lets a probe created through DiagramItemViewModelBase.Create probably resolve its connection among the preview connections. In Paste I keep giving probes new ids in the element loop, but I skip adding them there. I also record each connection's old-to-new id in newIdReferences. After the connection loop, I walk the probes in pasteListElementsVM. I map probeVM.Connection.Id through newIdReferences and check that GetItem returns a DiagramConnectionViewModel. If so, I select the probe, Attach it to that connection, add it, and put it in listItemForFixAdd. Doing the attach at the end is simpler than trying to retarget probes inside the connection loop, where it is not yet known whether the connection survives.

The main edge case is a connection that gets dropped because one of its ends was not among the pasted elements. Its id is still in newIdReferences, because I record the mapping before that check. GetItem returns nothing for it, though, so the probe falls into the else branch and calls Detach. That gives up the channel it claimed during the preview, so a probe that is never added does not quietly use up a channel. A probe whose Connection is null is handled the same way. Ids for elements and connections share one dictionary, but they are all Guids, so collisions are not a practical concern.

Something still needs a look. Attach should pick a free channel rather than reuse the source probe's channel, and I should confirm that. I also need to check that the probe's deserialization really does go through GetItemFromPasteList, which is what widening the lookup relies on. Probes are added with AddItemCommand.Execute rather than the result-returning variant, so a failed add there will not stop the loop.

Tests should cover four things. First, copying two elements, their connection and a probe pastes the probe attached to the new connection id, not the original one. Second, the pasted probe gets a channel different from the source probe's channel. Third, copying a probe with only one end of its connection pastes no probe and leaves no channel occupied afterwards. Fourth, a plain element paste without probes behaves as it does today.